The match host now builds the game's equipment onto the local player's character itself (hunter, tesla tether, buffer swap and augmented reality), and the healing station has moved and gained a body. The enhancement tests still hand the character their own copy of each enhancement, so they no longer check the equipment the game actually runs, and the character may end up with two of the same kind. The healing-station test also assumes the character is close enough to use the station. The tests should exercise the setup that players get.

Today each enhancement test starts by calling the Equip helper with an entry from Enhancements, such as Enhancements.Hunter or Enhancements.TeslaTether. It keeps the component that comes back and drives it through the character: WantToUseEquipment, ticks, the first-person view. That approach fit while the host only registered templates, the level parts and each character's effect manager, enhancement manager and meshes. Now Enhancements documents that the local player's character carries the hunter, tesla tether, buffer swap and augmented reality. The host also registers AI before Enhancements, probably so that AI soldiers exist when their last stand is added. An Equip call on top of that probably gives the character a second enhancement of the same kind. The test would then check its own copy instead of the one the game built.

I am adding a small helper, Carried<T>. It looks for the component of type T among the character's GameObject's AllComponents and calls Single on the result. I prefer reading the component over keeping Equip with some dedupe logic, for two reasons. First, the test then checks exactly what the host wired up, including the new HighlightVfx on the first-person hunter. Second, Single is a guard in its own right: it throws if the host stops adding that enhancement, and it throws if something adds a duplicate. Either would be a real regression. The hunter tests, the buffer-swap companion test, the pulse test and the tesla tether sound test all switch to it. Their assertions stay the same.

The healing station now sits at (-1.5, 0, -11), not (0, 0, 3). It has a Body child with a physics box, and its Duration is 300 seconds. The test that uses the station twice and then destroys it relies on the character being in reach. The character's spawn point probably isn't near the new spot. So before the test applies damage, it respawns the character with Character.Respawn at the station's WorldPosition plus one unit on x, facing Angle.Zero. That spot is just outside the body's half-extent of 0.5 but still next to the station. I still need to check that Respawn doesn't reset the health the test damages right afterwards. The order I chose, respawn first and then damage, avoids that problem either way.

Edge cases: Equip may still be used by tests for enhancements that the character does not carry. I leave it in place. Carried only fits the four kinds the host puts on the local player. If the hunter cooldown or the tether sounds depend on the host's settings, such as the 20-second cooldown, the tests now follow those values too.

The tests should pin down three things. Each carried enhancement is present exactly once. Using it through WantToUseEquipment still gives the same observable effects: traces, companion VFX, pulse tags and the first- or third-person sound. And a character standing beside the relocated station can use it and see its effects on each use and on its destruction.